In the readonly hierarchy interpreter, the local list that holds positions appearing before any element is named `looseRoot`. That name does not say what the list holds, and readers have to go to the comment to understand it. The name should make clear that these are positions with no owning element, so the interpreter is easier to read and maintain.

While walking the observation, the interpreter collects elements, a resource dictionary, multipliers and overheads. Positions that show up before any element has started go into a list called `looseRoot`, which the inline comment says is "kept at the root rather than dropped". At the end, each entry is frozen against the dictionary and passed to the `CysatorReadonlyEstimate` constructor right after the frozen elements. The name `looseRoot` reads like a root node rather than a collection of positions without a parent element, so I'm renaming the local to `orphanPositions`.

This is a rename of a method-local variable only. It is declared once, appended to in the branch for positions with no current element, and read once when the estimate is built, so all three uses change together. Behaviour stays the same: ordering, freezing against the dictionary, and the constructor argument position are untouched. Related names elsewhere, such as the matching property on the estimate, are probably in other files and may need a look for consistency. No new test is needed, since behaviour is unchanged.